When global events are off, saving an account does not send the per-table insert and update events. A handler on EVENT_ACCOUNTING_SETTINGS_DATA_NEW_ACCOUNT never hears about a newly saved account, so anything that relies on those events misses the change. Every save should deliver its insert and update events once each, asynchronously, whether or not the global event is in use.

FireEventForNotification acts on only one kind of event today: the device-update event. It sets DeviceAccountingDataNewValue on it and fires it asynchronously, outside the lock. When that branch does not apply, which is probably the case without useGlobalEvent, the per-table insert and update events in globalEventList are collected but never fired. So a save of a new account produces no event. My fix is an else branch that walks globalEventList and fires each entry with FireAsynchronizedEvent. Like the existing branch, it fires outside the lock, so a handler that calls back into the store cannot block while the lock is held.

Firing the whole list raises a second problem. The block that builds the device-update event runs even when useGlobalEvent is false. In that case the update built just above already is that event, so firing the full list would send it twice. I restrict that block to useGlobalEvent. The new comment has to explain why, and the callers of this path still need a look to be sure nothing else relies on the extra entry. The test should pin down that saving a new account raises the new-account event within five seconds. Ideally it should also check that the device update is not delivered twice.